In the Location script, the field that holds the loaded level file is named `reader`. The name suggests a stream or reader object, but it is a TextAsset. The load call also carries a cast that does nothing. Both make `loadLocationFile` harder to read. Rename the field to say what it holds and drop the cast, with no change in behaviour.

Today `loadLocationFile` calls `Resources.Load<TextAsset>` with "Level Texts/" plus `location` and stores the result in a private field called `reader`. It first applies an explicit `(TextAsset)` cast, which adds nothing because the generic overload already returns a TextAsset. It then normalises "\r\n" to "\n", splits on '\n' into `lines`, and copies those into `locLines` without the first entry. The field name suggests a StreamReader-like object, which misleads anyone reading the parsing code. I'll rename it to `levelText` and drop the cast.

The line-ending normalisation, split, list copy and `RemoveAt(0)` all stay exactly as they are. The field is private, so other classes can't reference it. I'll still search this file for any other use of `reader` so none is left dangling and it still compiles. There is no behavioural change, so the existing level-loading paths should produce the same `locLines` count. A quick check that the debug log count is unchanged for a known level is enough.